Two endpoints misbehave on incomplete data. The handler that stores the online customer settings runs even when the customer id, AppKey or CustAuthKey request values are missing or too short. The region-level code misbehaves when the configured level length is zero. Both should return cleanly without writing bad settings or failing.

The handler reads AppKey and CustAuthKey from HttpContext.Current.Request and, with custId, goes straight into building SysSetting records such as "online_custId". Nothing checks that these values exist. So a request missing them probably saves empty settings or throws later. CustAuthKey is probably sliced further down, which would fail on a value under three characters. I'll return early with the same { data = "" } shape the caller probably already handles when custId is null, appKey is empty, or custAuthKey is null or shorter than 3. That is simpler than guarding each later use.

In the region branch, max is length times levels from SysSettingBiz. GetIntList(length, max) with a zero length probably never advances or divides by zero. I'll only call it when length is above zero, leaving dictList unchanged otherwise. Tests should cover each missing parameter, a two-character CustAuthKey, and a zero level length.